Cluster connections that are disconnected are never started, and when the server drops the link the client neither notices nor recovers cleanly. Also, the "ignore and no join" option joins every spot instead of none. Disconnected clusters should connect, dropped ones reconnect, and that option keep spots separate.

The start-up loop only calls `c.telnet.Run` when `isConnected != ClusterConnections.Disconnected`. That condition is inverted. A client that is disconnected is skipped, and one that is already connected gets `Run` again. I will call it whenever the state is not `Connected`, so both `Disconnected` and `ConnectionError` lead to a start. In the telnet client, a read of zero bytes now throws, and reconnect marks the state `ConnectionError`, waits 5 s, and sets it back to `Connected` once it succeeds. That makes the state the outer loop reads meaningful. I still need to check whether `Run` copes with being called while its own reconnect loop is in the middle of that pause.

The join check returns `true` for `joinType.ignoreAndNoJoin`. That means every pair of spots counts as joinable, which is the opposite of what the option says. It should return `false`.

Tests should pin three things:
- `ignoreAndNoJoin` never joins, even when two entries have the same `DXCallSign`.
- A `Disconnected` client gets `Run` called.
- A `Connected` client does not.